The NewGrid control in Dynamsoft.ITA.Framework has several crashes and malformed outputs. When it is dropped from the toolbox, the generated markup for the hidden checkBoxValue textbox is broken because its ID attribute is not closed. Rendering radio columns throws when there are no rows. Building link URLs throws when a column has no URL parameters. The appended PageIndex always starts with "&", even when the URL has no query string yet. The grid should render with empty data and missing parameters, and it should always produce well-formed markup and URLs.

I'm starting with the ToolboxData attribute. The string for the checkBoxValue textbox reads ID=\"checkBoxValue Runat=..., so the closing quote after the ID value is missing. The designer output then folds Runat into the ID and leaves the tag malformed. The fix is to escape and close the quote like every neighbouring TextBox line does. Nothing else in the attribute needs to change.

In the radio-row code, rowNumber is set from truelength, and then raioVaueLength is computed as radioAllRows.Length / truelength. If truelength is zero, that integer division throws DivideByZeroException before the loop even runs. With zero rows the loop body never executes, so any value would do. I'll guard the division and use 0 when truelength is not positive. That fails quietly on an empty grid and leaves every non-empty case unchanged. An early return would also work, but it would skip whatever follows the loop, and I'd have to check that code first. The guard is the smaller, local change.

The two URL builders, the plain one and the multi-value one with Delete support, both call urlParameters[col].Split('|') without checking for null. A column with no configured parameters then throws NullReferenceException. I'll fall back to an empty array, so the pair loop doesn't run and the base URL passes through. I'm only handling null here. An empty string already splits into one empty element, so that path keeps its current behaviour, whatever that is.

Both builders end by returning tempUrl + "&PageIndex=". Earlier code adds "&" only under some conditions and does not appear to add "?" on its own. So a bare page URL, or one left untouched because the parameters were empty, ends up as "page.aspx&PageIndex=2", and that's wrong. I'll choose the separator by whether tempUrl already contains "?": use "?" if it doesn't, "&" if it does. I'll apply the identical change to both methods so they stay consistent. One thing to check is the case where tempUrl already ends in "?" or "&". Then "&PageIndex" would produce "?&" or "&&". Browsers tolerate that, but I should look at how tempUrl is assembled to see whether a trailing separator can actually occur.

For tests, I want to render a grid with zero rows and radio columns and check that it doesn't throw. I want to build URLs for a column whose urlParameters entry is null and confirm the result is the base URL plus "?PageIndex=n". A base URL that already has a query should get "&PageIndex=n". Finally, the toolbox markup should parse, and the checkBoxValue textbox should have exactly that ID.